The FENROBEXType enum has grown several names for the same kind of value. Code uses Data_Float, Data_Double, FLOAT_LIST, DOUBLE, PQZVALUE_TYPE_*, and even usage-flavoured names like Analytic and Historical. The real-time sample aggregator still tags its float results and double samples with the old Data_Float and Data_Double members. All value-type tagging should use one consistent, size-based vocabulary, so that values built in different places agree on their type and the enum can be tidied up.

The aggregator takes the max, min and average from _syncValue.FinalValue. Each one comes back as a BaseDataValue<double>, which the code narrows to a float BaseDataValue and tags with FENROBEXType.Data_Float. AddSample wraps each incoming double as FENROBEXType.Data_Double before calling _syncValue.UpdateValue. The enum is moving to size-based names: REAL4 for 32-bit floats, REAL8 for 64-bit doubles, INT4, UINT1, STRING, VREAL4 and so on. Sibling code in the request managers, the data composer and the DAL layer is being switched over in the same pass. So here Data_Float becomes REAL4 and Data_Double becomes REAL8. The float narrowing and the carried-over temp.Status stay exactly as they are.

I'm mapping by storage width, not keeping the old names as aliases. The point is one vocabulary, and aliases would let the mixed usage creep back in. The double-to-float cast is lossy, so REAL4 is the honest tag for what the chart gets, and REAL8 is right for the raw sample. I still need to check that nothing compares against Data_Float or Data_Double, for example a switch in a serializer or a consumer of these chart values. Any such place has to move too, or values would stop matching.

A test should add samples and check that the max, min and average come back with Type REAL4 and the right status. It should also check that AddSample stores a REAL8 value.